A failed command is wrongly treated as matching a precondition check when one of its service message names only appears inside that check's failure text. For example, a "Calamari" message matches a "Calamari-upgrade-required" check. The check's message gets logged and handling carries on, when the failed result should come back unchanged. Only an exact name match should pick a check.

When the result is not successful, `preconditionChecksToRun` picks every check whose `FailedServiceMessage` contains the name of any returned service message. Only when nothing is picked does the failed result go back unchanged. Inside the loop, a picked check logs its `FailedMessage` and resolves only if the name matches exactly. So a check picked by substring alone logs a misleading message and is skipped. The method then probably continues past the early return, for example by running the command again, instead of handing the failure straight back. The real problem is that the first filter is looser than the second.

I'll make the first filter use `Equals` on `message.Name`, the same test the loop uses. A partial match then leaves the set empty, and the original result is returned. The inner check becomes redundant, but I'll keep it. Null `FailedServiceMessage` values still fall through to false. The comparison stays case-sensitive, as it already is inside the loop. The comments need to say exact match instead of substring. A test should use a "Calamari" message against a "Calamari-upgrade-required" check and assert that the same result instance comes back and that the command runs exactly once.